The ShareFile service has small leftovers that make it noisier than it needs to be. In the error-upload path, the result of an awaited upload is stored in a local that is never used. In the download-by-URI path, a downloader local is declared on one line and assigned on the next. Both should be cleaned up as part of a wider readability pass, with no change in behaviour.

In the error-upload method, `uploadResult` holds the value of `await uploader.UploadAsync()` but nothing reads it. The method returns `true` right after. That unused local probably triggers an analyzer warning, and it suggests the result matters when it doesn't. I'll just await the call and drop the variable. I won't inspect the result, because that would change what the method reports, and this pass isn't about behaviour. In `DownloadStreamByUriAsync`, `AsyncFileDownloader downloader;` is followed straight away by its assignment from `GetAsyncFileDownloader(item)`, so I'll merge the two into one initialized declaration.

Neither edit changes control flow or exception handling. The upload is still awaited, so failures still surface the same way. The progress handler and the rest of the download stay as they are. This goes alongside the similar tidying elsewhere: the `GetOrganizationName` spelling fix, the redundant parentheses, and the unused `DirectoryInfo`. I don't need new tests. The existing upload and download tests should pass unchanged.